When a restore includes a delta whose base file lives in another backup set and that base is missing from the server, the restore does not end cleanly with an error for that file. It should report "Restore Completed With Errors.", leave the delta's file unrestored, and still restore every other file in the run.

In RestoreBaseFTP, each call sets cCurrRestore.DownloadRetryCount back to zero before checking it against intDownloadRetryCount. The check therefore normally sees 1 and puts Status back to 0 for another attempt, unless the limit is 1 or less. Unless the limit is 1 or less, a missing base never reaches the failed state (5). Meanwhile the worker that queued the item through AddBaseDownload waits only while Status is 1. When the item drops back to 0 for a retry, the worker stops waiting, even though the base has neither arrived (2) nor failed. I will stop resetting the count, so each failed call adds one retry and the entry ends at 5 once the limit is reached. I will also widen the wait to cover both 0 and 1, so the worker returns only on 2 or 5. The loop still has no timeout, and it now relies on the retry limit to end.

The test restores a delta with the patch cache deleted and its base removed from the vault, alongside three ordinary files from the same set. It checks the overall status, that the error rows all name report.txt (two are expected), that the file is absent, and that the three others restore with identical content.